The module selection dialog's OK path has no test coverage, so a fault when accepting a module and saving the hide-not-recommended choice could go unnoticed. Accepting must close the dialog with OK and store the choice as text the settings loader reads back.

The existing module dialog test only covers lookup. It checks that picking a module fills in DivisionName and SeriesName and that DeplicatedModules lists the expected entry. Nothing presses OK, so the code that writes IsEliminateNonRecommend to the registry never runs under test. That save code has a comment saying the value is stored as a string so Load can read it back with bool.TryParse. However, it passes the raw bool together with RegistryValueKind.String and relies on the registry API to turn it into text. I plan to call ToString() on the value so the stored text is explicit and matches what bool.TryParse expects.

In the test I call dialog.Show() first, probably because PerformClick on a button in a form that was never shown may not fire Click. Then I click the AcceptButton and assert that DialogResult is OK. I rename the test so its name describes this accept step. One side effect still needs a look: this path writes under the real HKCU subkey, so the test changes the local settings on whatever machine runs it.